When the player stands at the very bottom of the arena, below every AI opponent, the "my rank" part of the ranking screen must still be right: the last AI (胖虎) at 20th and the player at 21st. This edge needs a test so it stays correct.

The arena ranking test already checks a mid-table case: with the nickname set to 小白, the MyRank section shows the player at rank 14 with level and the "（我）" marker, and the full list starts with 风行者阿杰 at rank 1. Nothing covers the bottom edge, where the player has dropped below every AI. There the neighbourhood around the player is probably built from an index past the end of the AI list. That is where an off-by-one or a missing neighbour would most likely hide.

I want a second save, built with Save("1,0", "2:1:1:1"). After setting the nickname again, it enters the arena, presses LeftArrow twice and Return to open the ranking view, and cuts the screen from "MyRank". It should assert that the AI just above, 胖虎, sits at rank 20 and the player at rank 21, each checked as the rank line followed by the playerName line. If the ranking code misplaces the player at the bottom, that code has to be fixed as well.